The helpers in the sales test class (opening forms from the menu, finding controls, typing into grid cells, catching a dialog as it opens, pressing OK, creating stocked goods, reading stock and the saved business row) cannot be used from other test classes. We now need tests for the other sales forms, which should reuse these helpers and not copy them. Also, when a dialog will not close on OK because its validation fails, the test hangs and never reports. It should fail instead. The sales forms' customer and connected-order button handlers should also be reachable from test subclasses, so lookups can be driven without a real search dialog.

Right now SalesTests keeps all of its UI-driving helpers private. These are MenuItem, Find<T>, Type, WhenShown<TDialog>, ClickOk, NewGoods, Stock and Saved. Two of them, Find<T> and WhenShown<TDialog>, are generic. Find looks a control up by name with a recursive Controls.Find. Type focuses a grid row and cell and enters a value. WhenShown starts a Timer with Interval 200 so that an action can run against a modal dialog while it is up. Stock sums Qty from tb_Stock, and Saved reloads the business row using the labOrderID label. Tests for other sales forms need the same tools, and because these are private the only choice would be to copy them.

I'll change them to internal. That keeps them inside the test assembly and does not make them part of any public surface. Moving them into a new shared helper class would also work, but it would mean rewriting every call site in SalesTests for no real gain, and NewGoods already calls FrameworkMasterDataTests.AddGoods across classes in the same way. NewCustomer and the customer-row reader stay private for now, because nothing outside needs them yet.

ClickOk calls PerformClick on the dialog's AcceptButton. If the dialog's validation turns the click down, the modal dialog stays open. The action running under WhenShown never returns, and the test run stops there. So after the click I check dialog.Visible and close the dialog if it is still showing. The modal call then returns, and the assertion that follows fails with a clear result. One edge case: a dialog that closes normally is no longer Visible, so for it nothing changes. I should still check that no caller expects the dialog to stay open after OK.

In the sales forms, txtCustomer_ButtonClick, txtConnectedID_ButtonClick and txtCustomer_Validating become protected virtual. A test subclass can then override them and skip frmSearchTrader or frmSelectBusinessDetail, so it never has to drive a second search window. The behaviour of the forms stays the same, and the designer wiring of the events probably still binds to these methods. The tests should establish that a helper used from another class still finds controls and reads saved rows, and that a dialog refusing OK now gives a failing test and not a hung one.